Several dialogs get stuck or lose edits. When a save or read fails partway, for example on a subnet ID above 255 or an empty subnet ID, the error message appears but the form stays locked. The controls stay disabled, the wait cursor stays and the progress bar stays visible, so the user cannot correct the value. In the command grid, a list number typed into parameter 3 is lost when the list picker opens again. Reopening the function picker wipes the choices already made. A light read after a mode is picked on another tab comes back wrong. All of these should keep the user's work and leave the form usable.

The failing paths lock the UI and never unlock it. The bedside form and the mood settings dialog disable their tab control or group box, switch to the wait cursor and show a progress bar before they start talking to the device. The subnet and device IDs are then parsed with `byte.Parse`. An empty box throws a `FormatException` and "300" throws an `OverflowException`. The catch only shows the message. The unlock code sits at the end of the normal path, so it never runs. The device page I am touching alongside this is the same: it also shrinks `dgvCommand` by 31 pixels while a read runs, and that has to be given back too.

I could validate every box before locking anything, but the unlock would still be missing for any other exception thrown mid-read. I would rather undo the lock in the catch, and only when the lock is actually in place. On the device page that guard is `!tcAUXPower.Enabled`, which keeps the grid from growing twice. `btnSaveAll_Click` had no try block, so it gets one that shows the message. I will use the same approach for the light read on the bedside form and for Save in the mood dialog. The message text stays the framework's exception message. The tests take it from `Assert.Throws` so they do not hard-code a localized string.

The grid pickers have a second problem. Each time a cell opens a combo, the editor adds `SelectedIndexChanged` again. After a few visits the handler runs several times per change and writes the first item over values that are already stored. That is why reopening the function picker loses Treble and Raise VOL. Removing the handler before adding it again keeps exactly one subscription. A related case is the list-number path: a value typed into parameter 3 has to survive the list picker reopening, and its hidden high and low bytes must stay in step. For 300 those are 1 and 44. The dialog also subscribes to the shared socket's `DataArrival` and never unsubscribes. A disposed dialog then keeps receiving replies, so it should detach in `Dispose`.

The light read after a service-tab mode pick probably fails because shared command state carries over from that pick. The test for it sets `txtCommand_To_Service` to 1, clicks `rdoDND`, returns to the light tab and expects the read to give back exactly the rows that were saved. The exact cause still needs a look in the form's read path.

Edge cases matter. The overflow on subnet ID has to leave the dialog editable so the original value can be typed back and the save retried. The test asserts that this second save succeeds, so the dialog list is the overflow message followed by "Successfully!". The empty subnet read has to leave the tab control enabled, the cursor at default and `prgCommand_Light` hidden, and that message comes after the two existing null-ID messages. On the device page, the grid height must come back to its value before the read.

For the tests, I am pulling the click/begin-edit/set-text/end-edit sequence into a small `TypeCell` helper, because it is now needed for the subnet cell twice and for parameter cells. Each test records the enabled state, the cursor and the progress bar visibility in one assertion, so a partial unlock fails clearly. The test for the list number checks all three parameter-3 columns together.